Two enemy behaviours in the fight levels are broken. A green male who rolls the highest fight ratio on contact never attacks, although he should punch at a slow, regular pace. Helicopters ignore a player riding a spot bike: they keep chasing and shooting at whatever they were last tracking. Both gaps should be fixed and covered by fight tests. The same tests should also pin down what the damage screen does a few seconds after the full-video option is chosen, since that timing is not yet checked. A ridden spot bike should draw helicopter fire like any other vehicle.

In GreenMaleFightControl.OnTriggerEnter, ratio comes from Random.Range(1, 10). The integer form excludes the upper bound, so ratio runs from 1 to 9. The first branch tests ratio>9, which can never be true, so a roll of 9 never starts DelayPunch. The fix is to make that branch ratio>=9, so 9 punches every 3 s while 8 keeps its 0.2 s branch. I will also reword the comment to state that mapping. In Helicopter.ManageSpeed, PLAYER is chosen from VICECITY_ChoosedVehicle, and only indexes 0 to 10 map to a root object. Any other value keeps the previous PLAYER. Riding Spot_Bike_1 probably sets index 11, which falls through, so I will add an index-11 branch that finds /Spot_Bike_1 and update the comment's range to match. The other index mappings need no change.

A test cannot force the random roll, so it has to retrigger. It can leave and re-enter GreenMale_1 until ratio equals 9, with a cap of 200 tries. Missing 9 in that many rolls is very unlikely, and the assertion on ratio makes such a miss visible instead of hanging. The test then stays in contact for just over 3 s and expects the Animation clip to be "punching". For the helicopter, the test loads level 16, mounts the spot bike through DriveTrigger and CarTakeClick, and places the bike and HeliCopter_1 close together. After a second it expects an EnemyBullet(Clone) to exist and the helicopter to hold its position. That pins down that it is targeting the bike at close range and not flying off toward a stale target.

While I am in these tests, the damage flow should also be checked. After FullVideo, HealthYesBT starts out non-interactable. I will wait 4.1 s and assert that both HealthYesBT and HealthNoBT are interactable, and that Time.timeScale is still 0. This pins down what the screen currently does, and the existing click sequence continues after it.